Several local variables in the document detail view model (DocumentMSDetailVM) have confusing names. In PackLines, the list of allocations that have no destination handling unit is called "allocationsWithoutPavillion", though the method is about pallets. The origin-loading code uses "origins2" although no first "origins" exists. The status-mapping lookup uses "m", which is also the lambda parameter name inside the same expression. These names mislead readers and make the code harder to maintain. I want them to say what they hold, without changing any behaviour or user-visible messages.

Three local names in this view model do not match what they hold. In PackLines, the code gathers every DocumentLineAllocation whose DestinationHandlingUnit is null into a list. If the list is empty it shows the "Não existem items para paletizar" error. Otherwise it creates a pallet handling unit labelled PAL plus a counter and assigns it to each allocation. The list is named after a pavillion, which has nothing to do with the pallet logic around it. In the origin-loading block, the result of _locationService.GetAllAsync is stored in "origins2", which suggests a leftover first version. In the load path, the DocumentTypeDocumentStatusMapping found by First is stored in "m", the same letter the lambda inside First uses for its parameter, so the line reads ambiguously.

The fix is renaming only. The pallet list becomes allocationsWithoutPallet, matching the existing comment "get all allocations without pallets". The location list becomes origins, which reads well next to the loop variable "origin" and the OriginLocations collection. The mapping becomes documentStatusMapping. I am not changing the lambda parameter, because renaming the outer variable is enough to remove the clash and leaves the query untouched. I considered also tidying nearby code, such as replacing Count() == 0 with a property or Any(). I am leaving that alone so the change stays a pure rename with no behavioural risk.

Every use of each renamed variable has to follow. For the pallet list, that means the empty check and the foreach that sets DestinationHandlingUnit. For origins, that means the foreach that fills OriginLocations. For the mapping, that means the IsFinal read that sets IsClosed. All of these are locals inside single methods, so nothing outside the methods can depend on the names, and no other file needs to change. The compiler will flag any use I miss.

There is no new behaviour to test. Existing tests around PackLines, if any, should pass unchanged. The behaviours that must stay the same are the error dialog when no allocations are unassigned, a single new pallet receiving all unassigned allocations, OriginLocations being filled from the service, and IsClosed following the final flag of the mapping.